Two problems need fixing in GameSpace. When a loaded mission records the game version it was made with, the "made with a more recent version" warning compares versions wrongly. A mission from "2.12" is not flagged when the game is "2.2", because 2.12 reads as a smaller number. Versions should be compared part by part. Separately, ResizeTexture leaks a texture copy on every call. It should clean up after itself.

The version check parses loadedGameVersion and GAME_VERSION with float.TryParse and warns when curVal < loadedVal. As floats, "2.12" becomes 2.12, which is less than 2.2, so a mission from a newer minor release never triggers InfoPanel.ShowInfoMessage. I'll parse both with System.Version.TryParse and compare with its operators, which go component by component. If either string fails to parse, the warning is still skipped as it is today. Strings that float accepts but Version rejects, such as a bare "2" with no dot, will now skip the warning too. That seems acceptable, but it is worth checking what GAME_VERSION and saved files really contain. A test should check that "2.12" loaded under "2.2" warns, that equal versions don't, and that an unparsable version doesn't.

ResizeTexture Instantiates a copy of the source texture to sample from, and nothing frees it, so every call leaks one Texture2D. I'll Destroy the copy after texR.Apply() and before the return, so the sampling is done first. I'll also fix the comment that says the copy is not destroyed. The returned texR is still owned by the caller. Callers that keep or replace textures, like the texture picker and the editing overlay, probably need matching cleanup.